The names in the CSV merge helpers mislead anyone reading them. ParseOriginal reads the original file through a variable called newFile. IsTranslatableLine splits the key into an array named parts_, which is easy to confuse with parts. Worst of all, MergeOriginalAndNew takes parameters named fileMerge and fileOriginal, yet its own comments speak of the "new file" and the "translated file". That makes it hard to tell which path is read and which is overwritten. The names should match what each value actually is, with no change in behaviour, so future edits don't mix up the files.

ParseOriginal opens fileOriginal with a StreamReader named newFile and reads it line by line into a dictionary. The name suggests the wrong file. IsTranslatableLine splits parts[1] on '.' into parts_ and takes the last element. The trailing underscore is the only thing that tells it apart from the parts argument, which invites mistakes. MergeOriginalAndNew is the confusing one. It checks the ReadOnly attribute on fileMerge, clears it if set, and then opens fileOriginal for reading. Only after that does it open fileMerge for writing with append false and Unicode encoding. The comments already call these the new file and the translated file, so the signature and the body disagree.

I'm renaming within the existing structure rather than reorganising anything. ParseOriginal's reader becomes reader. parts_ becomes keyParts, since it holds the dotted segments of the key. MergeOriginalAndNew's parameters become fileTranslated and fileNew, so they match the comments and the local variables newFile and translatedFile. The summary comment has to change with them, because it names the parameters. Renaming the method itself is tempting, but that would touch callers. Keeping the name means the change stays inside the parameter list and the body.

The order of operations must stay exactly as it is. The attribute check and clear still run on the translated path first. The new file is still opened before the writer, so if the new file is missing, an exception is thrown before the translated file is truncated. The ReadOnly subtraction is only reached when the bit is set, and that also stays as is. Parameter order is unchanged, so positional callers keep passing the same arguments in the same slots. I should check whether anything calls this method with named arguments, since those would break; probably nothing does.

No behaviour changes, so a test should check the merge outcome stays the same. A read-only translated file should still be written and end up holding the new file's lines, with translatable text taken from languageParts. If the new file path doesn't exist, the translated file should keep its previous content.